The input-processing loop in the message handler keeps a redundant local that only mirrors the `more` out-parameter from `OnHandleInput`. This is part of a wider cleanup of needless code. Remove the duplicate without changing behaviour, so the loop is easier to read and maintain.

Inside the `while` loop over `nextInputBuffer`, I declare both `more` and `hasMore`. After `OnHandleInput` fills `more` through its out parameter, I copy it into `hasMore` straight away and never assign `hasMore` again. `hasMore` is then read in two places: the `didHandleInput = !hasMore` assignment (made only when the message is not async and input has not been handled yet) and the debug line. Since the two always hold the same value, I can drop `hasMore` and read `more` directly in both places. `more` is still initialised to false before the try, so nothing differs if the call throws.

This sits with other mechanical simplifications across the codebase, such as redundant delegate wrappers and needless `ToString`. Here there is no edge case, because the value is identical at each use. A test should confirm that `didHandleInput` still follows the negation of `more` for synchronous messages, and that async messages leave it untouched.